Two general-purpose helpers in our Utils class, GetBooleanFromString and GetEnumDescription, are tied to this product. The first depends on VMConstants and the second on the PRODUCT_OPTION_CODE enum. So any other program that wants the same string-to-boolean parsing or enum-name lookup has to pull in this project's types. I want both helpers in a shared library with no product dependencies, behaving as they do today, so several host programs can reuse them.

GetBooleanFromString lowercases its input and returns True for "true", "1" and the lowercased VMConstants.ON and VMConstants.YES. It returns False for everything else, including Nothing, which throws on ToLower and is caught. The False case for "false", "0", OFF and NO does nothing extra. GetEnumDescription returns System.Enum.GetName for the given type and index, or Nothing on any exception. It also computes an unused underlying type from GetType(PRODUCT_OPTION_CODE), which is the only thing tying it to this product. Neither helper needs product knowledge, so I move both into the shared Utils and delete them here. I don't leave forwarding stubs, because those would keep this class as the owner. In the shared copy I replace the VMConstants references with the literals "on", "yes", "off" and "no", which are probably what those constants lowercase to; I still need to confirm that. I also take the underlying type from the passed-in [enum] rather than the product enum.

Every caller of Utils.GetBooleanFromString and Utils.GetEnumDescription in this project still needs a look. They must point at the shared class or import its namespace, and the two classes share the name Utils, so name clashes need checking. Tests should cover True for "TRUE", "1", "On" and "yes", and False for "off", "0", "", Nothing and unrecognised text. For GetEnumDescription they should cover the name returned for a defined value, Nothing for an undefined value, and Nothing when the type passed is not an enum.